The loops and locals in DeskShipController use meaningless names. Almost every foreach over the boat crates names its element `i`, the particle loop does the same, and the crate-building routine keeps its current crate in `tmp` and its clone in `tmpObj`. In that routine `i` is also the real index of the backwards for loop, so `i` means an index in one place and a crate object in the next. Please rename these so the names say what they hold. Behaviour must stay exactly the same. This is only about making the class easier to read and review.

The controller walks the `boatBoxes` array in several places. On setup it sets each crate's `Owner` to `port` and subscribes `OnComplete`. On teardown it unsubscribes again. `HideBoxes` calls `Hide` on each crate, and `Load` pairs each crate with an entry from `port.GetRequests()` by a running `index`. Every one of these loops calls its element `i`. The puff effect does the same with the `ParticleSystem` children it plays. The crate-building method holds the current crate in `tmp`, starting with `BoxPrefab` itself, and names the freshly instantiated GameObject `tmpObj`.

None of this is wrong, but the name `i` misleads. In the building method `i` really is an integer index: the loop counts down from `BoxPositions.Length - 1` to 0. Right next to it, the other loops use `i` for a `BoatBoxes` reference. In `Load` there is already a separate counter named `index` beside a foreach variable `i`, which reads backwards. A reader has to check the type each time. So I'll rename the crate loop variables to `box`, the particle variable to `particle`, `tmp` to `box`, and `tmpObj` to `boxObject`. I'll leave the integer `i` in the for loop alone, because there it is an honest index. I'm not turning the foreach loops into indexed loops or LINQ. That would change the structure, and a pure rename is easier to review.

In the building method, `box` has to stay a local declared outside the loop. Its logic depends on that. It starts as the prefab, so the last slot reuses the prefab. It is set to null at the end of each pass, so every earlier slot instantiates a new clone. The null check, the `SetParent(BoxPrefab.transform.parent, false)`, the position, the zero scale and the `SetActive(true)` all stay as they are, with only the name changed. When `BoxPositions` is empty the loop never runs, and the prefab stays deactivated as before. I need to make sure no other local in that method is already called `box` or `boxObject`. Otherwise the compiler will reject the shadowing, which at least makes a clash obvious.

Everything the renamed variables touch is method-local, and no other file needs to change. Within this class I'll check the loops around the rename for any remaining reference to the old names, such as a lambda that captured `i` or `tmp`. A missed reference would usually fail to compile, unless a field with the same name happened to exist.

There is no new behaviour to test, so the useful checks are regression checks. The crate count should equal `BoxPositions.Length`. The last slot should hold the prefab instance and the others should be clones under the same parent. Each crate should start at zero scale and be active. Requests should be assigned in order, with extra crates given null. `OnComplete` should be subscribed once per crate and removed on teardown. The puff should still play all its particle systems, including inactive children.